The loop that refreshes a squad panel icon for an updated unit uses the cryptic loop variable name `spicon`, which is hard to read next to `_squadPanelIcons`. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

This method walks `_squadPanelIcons`. For each icon whose `UnitEntity` is non-null and whose `PlayerUnitId.Value` matches the unit passed in, it calls `Refresh` with the unit, a leader flag and the guest flag. The leader flag comes from comparing `Model.Squad.Value.LeaderPlayerUnitId` with the unit's id cast to long. The guest flag comes from `Model.Squad.Value.IsGuestSquad`. The only problem is the name `spicon`, an unclear abbreviation that makes the loop harder to read than it should be.

I'll rename it to `squadPanelIcon` so it reads as one element of `_squadPanelIcons`. The variable is local to this foreach, so only its three uses inside the loop need updating and nothing else in the file depends on it. The null check, the id comparison, the arguments to `Refresh` and the existing comment all stay exactly as they are. It is a pure rename, so no new test is needed; existing behaviour should simply still compile and pass.